Connecting to a quote server fails when its host name resolves to more than one address, or to an IPv6 address alongside IPv4. The client should connect to one usable address, preferring IPv4. That way reconnection through the address list works for multi-homed or dual-stack hosts.

The code resolves the host with `Dns.GetHostAddresses(AddressInfo.IP)` and then joins every returned address with "." into one string. This string goes to `ProxyClient.Connect`. With a single IPv4 result the join leaves a valid dotted address. With two or more results it glues them into a meaningless string such as four octets plus four more, and an IPv6 entry makes it worse. Connect then fails, and the loop over `_addressList` moves on even though the host is reachable.

I will pick one address. The first InterNetwork entry is preferred, because the downstream client probably expects an IPv4 string. If there is none, I fall back to `addresses.First()`. An empty result would make `First()` throw. GetHostAddresses usually throws on a failed lookup before that point, but the caller's error handling still needs a look. A test should resolve a host that returns both IPv6 and IPv4 entries and check that the IPv4 string reaches Connect unchanged.